The VariationMode enum has page-facing aliases (NoVariations, Read, intact, Codons) that duplicate the real members. This makes call sites inconsistent and hard to read. Drop the aliases so each mode has exactly one name, and keep protein-group variation naming working when known mutations are in use.

Right now the protein group builder checks mqpar.variationMode == VariationMode.intact before calling SetVariationNames. In the enum, intact is only an alias whose value equals KnownMutations, as are Read and NoVariations/Codons for None/AllCodonChanges. So the test really means "known mutations" but reads like some other mode. Once the aliases are gone from the enum, intact stops compiling here, so this comparison has to use KnownMutations directly. Behaviour stays the same because the underlying value is unchanged.

I am not keeping the aliases as obsolete members. The point is a single spelling per mode. Every other use has to move too: the parameter page mapping (Read and Codons), and the first-search peptide sets that pass NoVariations, which should pass None. I will search the whole project for any remaining alias use. A test should pin down that a KnownMutations run still names variations on the protein groups and that None or AllCodonChanges runs skip this step.